When a Mind CSD exchange throws an exception, the end-of-reply detector is never switched back to the normal device one, so later replies are parsed wrongly. Separately, the transit-off command is sent as bare text, while the Mind modem expects it with the password and a checksum.

In the send path, I set FindE to FindEndMindCSD, call base.SendArray, and only then restore FindE to FindEndDevaice. If SendArray throws, the catch block for IOException or for the general Exception runs and the restore is skipped. The port then keeps using the Mind CSD terminator for ordinary device traffic. Moving the restore into a finally block makes it run on every path. I prefer that to repeating the assignment in each catch, because a future catch or return could miss it. A test should make SendArray throw and then check that FindE is FindEndDevaice again.

The TRANSIT_OFF command currently goes out as the literal "TRANSIT_OFF\n\n". I am changing it to _mindCsdInfo.PasswordMind plus ",TRANSIT_OFF", followed by crc16 of that string in hex and "\n\n". The CRC covers only the password-and-command part. Whether the modem wants zero-padded hex still needs checking against how the other commands are built. A test should check the exact bytes sent for a known password.